The end-to-end tests for the store, codes and beta lock repeat the same setup in many places. Each test types out the first-start steps itself (wait some frames, pick the north territory, wait again). Each one also opens, parses and rewrites the saved player.prefs JSON by hand, which brings a Newtonsoft dependency into every test file. The multiplayer and cloud tests do the same, and each keeps its own copy of the car-buying steps. The setup and prefs handling should live in one place, so a change to the first-start flow or the prefs location is made once and the tests read as player stories.

In StoreAndCodesTests, the first-start sequence is three literal Send calls: "frames 30", "click UIController.PickNorth" and "frames 5". It appears once at the top of the spin-screen test and again inside a throwaway HostSession before the VIP expiry test. The VIP test builds the prefs path with Path.Combine(dir, "player.prefs"), parses it with JObject, edits UsedKeys, IsMember, ML and VED, writes it back, and later re-parses the same file to check the reset. The beta-lock test does another inline JObject.Parse to check that "BUL" is null. MultiplayerTests and CloudTests carry their own BuyCar/BuyFirstCar arrays and a FirstStart helper with the same steps, so a change to the start flow has to be made in several files.

I'm moving all of this into HostSession, which already owns the process and the Send protocol. It gets a FirstStart method that runs the three steps, and methods for buying the first car and opening multiplayer. It also gets a static Prefs(directory) that parses player.prefs, an instance Prefs(), and EditPrefs(directory, Action<JObject>) that parses, applies the change and writes the file back. I make the prefs helpers static because the VIP test edits the file between starts, when no session is alive. A per-file helper class would work too, but HostSession is already the one thing every test uses, and CloudTests can import it with using static.

In this file, the first start becomes host.FirstStart(). The VIP setup becomes an EditPrefs lambda. The lambda parameter is named vip because a later line declares a local called prefs with var, and C# rejects the reuse. The later re-read and the BUL check go through HostSession.Prefs(dir), and the Newtonsoft using goes away. The edited values must stay exactly as they are: the UsedKeys suffix "IsMember}int|ML}int|VED}long|", the member level cast to int, and VED as a ticks string. The helper also has to write with prefs.ToString(), the same format as before.

These are test-only changes, so the existing assertions are what pin the behaviour. The spin balance of 1 after the first start must still hold. The expired Gold member must still come back with IsMember 0, ML None and VED "-1". The beta tests must still leave BUL unset. If these still pass unchanged, the helpers match the inlined steps.